Local variable names in several SDK function and factory classes are misleading or meaningless. Examples are a reply called "canSuccessReply" that holds a PointsInAreasReply, and names like "data", "b" and "obj". Readers have to work out what each value is. The variables should have names that describe their contents, with no change in behaviour.

In the points-in-areas loop, each successful command is decoded with an "as PointsInAreasReply" cast and held in a variable named canSuccessReply. That name looks copied from elsewhere and says nothing about the type. The same name turns up in the alarm-memory paging code, where it holds an AlarmMemoryDetailGroup. Other places use data, b, obj, cameraStatesReply and passwordBytes, and each of those either misstates what the value is or tells the reader nothing. I am renaming only, so the null-conditional fallback to an empty AreaForPoint sequence stays exactly as it is.

I am not restructuring or merging these decode-and-cast patterns into a helper, because that would mix a behaviour risk into a purely cosmetic change. Existing quirks, such as the unchecked dereference after the cast in the alarm-memory and configured-cameras code, are left alone. Each rename must cover every use within its scope, including log interpolations and loop conditions. The existing tests should pass unchanged; no new test is needed beyond confirming that the build succeeds.